When a routine containing a "set instrument camera" step is saved and reopened, the step loses its on/off choice and always comes back as off. The choice should persist across save and load, and routines saved before this fix should still open.

Right now PlaySetInstrumentCameraViewModel's deserializing constructor only calls the base with the BlurSerializer and reads nothing more. The class also has no Serialize override, so _enable is never written. As a result every loaded step has _enable false, whatever the user picked. The Blur attribute declares schema 0 for this type, which is the hook I need for versioning.

I'll raise the schema to 1. I'll override Serialize to call the base first and then write _enable. In the constructor I'll read the bool only when s.GetSavedSchema(this) is greater than 0. Schema 0 data has nothing after the base, so reading unconditionally would misread the stream for existing saved routines. Old steps keep loading with the camera flag off, the same behaviour as today, and I'll update the constructor comment to say so. The write and the read must stay in the same order after the base data. A test should save and load steps with the camera on and off and check the flag survives. It should also load a schema-0 payload and confirm it gives false without throwing.